If a new track is selected while a crossfade is still in progress, the request is silently ignored and the music stays on the old track. The latest selection should always end up playing once the running fade finishes, so that quick track changes are not lost.

Right now `SelectTrack` clamps the index and returns early if the current `bgm` clip name already matches the selected track's name. Otherwise it starts `CrossfadeTo`. `CrossfadeTo` exits straight away when `_isCrossfadeAvailable` is false. So any selection made during a fade gets dropped. Worse, the early-return check in `SelectTrack` compares against the `bgm` that is fading, and that comparison may not reflect where playback ends up.

My fix is to have the coroutine wait, yielding each frame until `_isCrossfadeAvailable` is true, rather than giving up. Once it is free to run, it checks again whether `bgm` already plays `nextBgmInfo.track` and exits if so. That keeps a queued request for the same track from restarting it. `SelectTrack` only skips on a name match when no fade is running. During a fade it always queues.

One thing needs thought: several waiting coroutines could all wake on the same frame. That probably works because the first sets `_isCrossfadeAvailable` to false again before yielding, but I should confirm it against the rest of the fade body. I also expect the intermediate selections to each play in order rather than the latest one alone. A test should select two tracks in quick succession and assert the last one is playing once the fades settle.